When listing queries, the "no type filter" value of QueryType is called None. That name reads as "no queries" or "no type", yet it returns every query type. Callers must use QueryType.All to ask for every type. A specific type should still filter to that type only. The intent becomes clear at each call site, and the docs match what the code does.

The query-list SQL builders in this file take a QueryType. There are three of them: GetQueries, the one that joins Queries to reports and keeps only rows with r.ReportID IS NOT NULL, and the third plain Queries listing. Each one always filters on DeletedDate is null. Each adds an "AND QueryTypeID = '{type}'" clause unless type is QueryType.None. So None works as a wildcard meaning "all types", which is the opposite of what the name says. The fix is to rename the sentinel to All and compare against it in all three guards. The GetQueries doc comment changes too. This matches the wider enum cleanup going on in other files, where SourceType.Undefined becomes ElementSourceType.None.

The comment warns that the enum member's name is written into the SQL as text, so renaming a member matters. The sentinel never reaches the SQL, because it is the value that skips the filter. Still, I need to check that no QueryTypeID row holds "None". The loader parses that column with StringToEnum<QueryType>, so such a row would probably stop parsing after the rename. Every caller that passed QueryType.None also needs a look. Tests should check two things in each builder. QueryType.All must produce no QueryTypeID clause. A concrete type such as SQL must produce AND QueryTypeID = 'SQL'.